The DWARF stream reader exposes the method that returns its underlying byte data under the cryptic name `tha()`. Line-table code that feeds the line-program state machine has to call this unclear name, which makes the decoding path hard to read and maintain. The accessor should have a descriptive, self-explanatory name that all callers use consistently.

In LineTableReader, both ExecuteProgram and ReadLineTable build a LineProgramRunner.ByteReader from the DwarfStreamReader by calling reader.tha(), then hand it to RunStateMachine along with either the caller's row callback or the collector's OnRowEmitted. The name tha says nothing about what comes back. From its use as the ByteReader constructor argument it is probably the reader's raw data buffer, so GetData() states that intent. I am renaming the accessor on DecodingHelpers.DwarfStreamReader rather than adding a second, well-named method beside it. That keeps one way to reach the data.

Behaviour must not change. The same data still flows into ByteReader, and RunStateMachine, the callbacks and the HasRows early return of null are left alone. Because the old name goes away, every other caller of tha() across the project needs a look and an update, or the build breaks. A test that runs a small line program through both ExecuteProgram and ReadLineTable and checks that the emitted rows and files match the results from before the rename would pin this down.